The subtitle text parser in Revolution.Utils works, but its `Parse` method is hard to read. Its locals have meaningless names like `text2` and `list`, and it spells out the subtitle entry type with a needless `SubRipParser.` qualifier. Anyone maintaining the blank-line and metadata-carryover logic has to decode what each variable means first. The method should read clearly, with descriptive names and plain type references. Its behaviour, signature meaning and results must stay exactly the same for all callers.

Today `Parse` reads the text through a `StringReader`, one trimmed line at a time, into a variable called `text2`. If a line matches `regexMacthName`, it splits out the character name and further metadata. Otherwise it appends the line to `m_Subtitle`. On an empty line it either skips ahead, when no subtitle text has accumulated, so metadata carries into the next entry, or it adds the entry to `list` and starts a new one. After the loop it keeps a trailing entry that has text. None of this is wrong. The problem is only that `text2` and `list` say nothing about their role, and the repeated `SubRipParser.SubtitleLine` qualification clutters every declaration.

I'll rename `text2` to `line` and `list` to `subtitles`, and drop the qualifier so the type reads as `SubtitleLine`. The unqualified name needs to resolve to the same type. That is probably true because `Parse` sits inside the class that declares `SubtitleLine`, but I should confirm it compiles to the same type rather than picking up some other `SubtitleLine` in the namespace. If it does, the return type is identical and callers need no change. I'm deliberately not touching the odd `regexMacthName` spelling or the control flow, because this is a naming cleanup, not a behavioural one.

The edge cases to protect are the existing behaviours. Leading blank lines before any text are skipped. Metadata set before a blank line survives into the next entry. A final entry without a closing blank line is still returned. Trimming still happens before matching. A test should feed text covering each of these and assert the resulting entries' names, metadata and subtitle text are unchanged.